Two tests in the suite cover the credits screen and overlap heavily. One opens the credits from the options menu and checks they can be closed. The other checks that the lines scroll upward, that a first tap shows the skip arrow and that a second tap closes the screen. Both start a game and go through the options menu the same way, so they duplicate setup and run time. The credits behaviour should be covered by a single test that follows one full path, and that path should include the double click on the credits button.

Right now `OptionsOpenTheCreditsAndGoBackToTheGame` starts a game and opens options. It clicks `CanvasOptions.OnClickCredits` twice and asserts a single `CreditsManager` exists. Then it taps, waits only one frame, taps again, asserts `Live<CreditsManager>()` is null and goes on to check the return to the game. `CreditsScrollAndTwoTapsCloseThem` repeats the same entry path with a single click. It waits 1.2 seconds and checks that the first `CreditLine` shows the translated `CREDITS_CATEGORY_TEAM` text, that there are at least two lines, and that the first line's y position rises over 0.2 seconds. It then taps, waits 0.3 seconds, checks the manager is still alive with `SkipArrow.alpha` at 1, and taps again to close.

I'll fold the scroll and skip-arrow checks into the options test and delete the standalone one. The merged test still checks everything both tests checked. It also checks that the credits scroll and tap correctly after the double-click guard, which the single-click version never did. I'm keeping the options test rather than the other one because it already goes on to check the return to the game. I'll rename it so the name says everything it now covers.

The first tap now needs the real 0.3-second wait instead of `Engine.Frame()`. Otherwise the skip arrow may not have faded in, and `credits != null` would not prove that one tap is not enough to close. The team-title assertion depends on `FindObjectsOfType` returning the title line first. The old test already relied on that, but it is probably worth confirming that the ordering still holds. The final closing assertion stays as `Assert.Null(Live<CreditsManager>())`. Everything after it is unchanged.